Code that holds only an IBacnetService reference cannot read the device's BACnet MAC address or its device instance. Callers have to cast down to BacnetDevice to get them. Both values should be readable straight through the service interface so that consumers stay decoupled from the concrete class.

BacnetDevice already exposes MacAddress as a read-only Byte() and DeviceInstance as a read-only Integer. These return m_MacAddress and m_DeviceInstance. IBacnetService offers LocalDeviceId and the GetObject overloads but has neither of these two values. Anything written against the interface therefore can't reach them. I'm adding the two read-only members to IBacnetService. Because this is VB, BacnetDevice has to state the mapping explicitly. So I'm adding an Implements IBacnetService.MacAddress clause to the existing MacAddress property and an Implements IBacnetService.DeviceInstance clause to DeviceInstance. Nothing about their getters changes. This reuses the existing properties rather than adding wrapper members, so the public surface of BacnetDevice stays the same.

Any other class that implements IBacnetService will now fail to compile until it adds these members, so I need to check for those, probably fakes used in tests. MacAddress hands back the internal array, which is how it already behaves. A test should read both values through an IBacnetService reference and confirm they match the ones on the concrete BacnetDevice.